The DBTopo editor extension does not react to ArcMap's editor. Starting or stopping an edit session, saving edits, creating, changing or deleting features, and switching templates are not observed, so its editing rules never run. Connect the extension to those editor events when it starts, and disconnect it when it shuts down.

The extension class probably already has handlers such as Events_OnStartEditing, Events_OnStopEditing, Events2_OnSaveEdits, Events_OnCreateFeature, Events_OnChangeFeature, Events_OnDeleteFeature and Events5_OnCurrentTemplateChanged. Nothing attaches them, so the editing rules stay dormant in a running ArcMap. That needs a look, and so does where Events, Events2 and Events5 come from. The add-in framework gives me OnStartup and OnShutdown, so I subscribe in OnStartup and unsubscribe the same handlers in OnShutdown. I prefer this to wiring in the constructor or in GestioneStartup, because the lifecycle hooks pair cleanly. The handlers then go away when ArcMap unloads the extension, and they don't pile up.

The tests now share one ArcMap session as a collection fixture. Since the add-in keeps state in statics, the subscriptions would leak between sessions if OnShutdown were skipped. A test in AvvioTest should start an edit session against a workspace and create, change and delete features. It should then assert that the rules fired. It should also confirm that startup still produces no messages and no logged errors.